The attribute service's ordering method is called orderByDescription. It does not order by description at all: it orders attributes to match a configured list of names. Several other public methods start with a lowercase letter. Callers are misled by the name and the casing is inconsistent. Rename these so the names say what the methods do and follow normal C# PascalCase.

Today orderByDescription takes a list of attributes and a list of names. Its own comment says the named attributes come first, in list order, matched without regard to case. Names that aren't found are skipped, and the remaining attributes keep their incoming order. Nothing in it involves a description, so the name sends readers the wrong way every time they see it used after a Split(',') of an app setting. I'm renaming it to OrderByNameList. While I'm in the interface I'm also fixing the lowercase getAttributesForPointInitial, getDataTableAttribute and getAttributeByEventFrame, plus the event frame service's getAttributesPointInitial and GetParametersforSearchEvents. This is a rename only. The behaviour, the parameters and the filtering before each call all stay as they are.

Because these are interface members, every call site has to be updated in the same change or the build breaks. That means this file's ordering after the category filter, the event frame service, the graphic search service and the implementation itself. Callers in other projects, such as controllers or views, probably use some of the renamed methods too, and I still need to search for them. No new test logic is needed. A successful build is the main check.